Building a mesh over a short arc breaks when the arc is small. The scaled segment count can drop to 0, which gives an empty mesh, or to 1, which divides by zero when the angle step is worked out. Small arcs should still produce a valid, non-empty mesh.

The mesh builder scales `nparts` by the arc span, `(a1-a0)/360`, and truncates the result to an int. For 48 parts over 0..180 that gives 24, which is fine. For a narrow arc, or a low starting `nparts`, truncation can give 0, which leaves the mesh arrays empty. It can also give 1, and then the later angle step divides by `nparts - 1`, which is zero. The existing comment already names both failure cases but nothing guards against them.

I'll clamp the scaled value with `Math.Max(2, ...)` right where it is computed. That keeps the divisor non-zero and the mesh non-empty. It is a smaller change than guarding the division and the array allocation separately further down. Two parts is the least that still spans the arc from a0 to a1. The two-segment floor also applies when a1 ≤ a0. A test should cover a tiny arc, for example 48 parts over a few degrees, and assert a non-empty mesh with finite coordinates. It should also check that 48 over 0..180 still yields 24.